The converters can turn a SolidColorBrush into a colour string, but nothing turns such a string back into a brush. Values like "#FFFF0000" or a named colour should convert to a SolidColorBrush the same way, so that brush settings round-trip through text.

Today the file has a SolidColorBrushStringConverter with a static helper that goes from brush to string through Convert<string>. The reverse direction is missing, so anything reading a colour string back has to parse it by hand. I'll add the mirror converter as another DelegatePrimitiveConverter, from string to SolidColorBrush, marked [FactoryConverter] like its sibling so the factory probably picks it up. It gets a static ConvertString helper in the same style as the existing one.

For parsing, I'll lean on ColorConverter.ConvertFromString and cast the result to Color instead of writing my own hex parser. That accepts both #AARRGGBB and named colours. Then ToSolidColorBrush builds the brush. If the text is null or invalid, ConvertFromString probably throws or returns null, and the cast would then fail. I'm leaving that behaviour alone. A test should pin down that "#FFFF0000" and a named colour give the expected brush colour, and that a brush converted to a string and back keeps its colour.